In `calc_terrain_angle` on `terraincomposer_save`, the terrain size and heightmap resolution are held in locals named `size6` and `resolution7`. The trailing digits mean nothing, and they make the neighbour and border arithmetic harder to read and review. I would like these two locals to carry plain descriptive names throughout the method. Nothing about how the angle is computed should change: callers must get exactly the same results for every terrain, position and smoothing value. The point is readability, so later fixes to this method are easier and less error-prone.

`calc_terrain_angle` reads `terrainData.size` and `heightmapResolution` from `preterrain1` into locals called `size6` and `resolution7`. It derives `pixelSize` from `size6.x / (resolution7 - 1)` and turns the world position into heightmap indices. `resolution7 - 1` then serves as the last valid index when it decides whether a sample point falls off the edge. In that case it either moves to a neighbour terrain (`neighbors[0..3]`), wrapping the index by `resolution7 - 1`, or clamps and shifts the sample window back inside. At the end, `distance` is `size6.x / resolution7` times `smooth * 2 + 1`, and the result is the arctangent of the quantised height difference over that distance, converted to degrees.

Nothing is functionally wrong here. The problem is the names: the numeric suffixes look like they separate these values from some other `size` or `resolution`, and a reader has to check for such variables. In this method there is only one size and one resolution, so the plain names `size` and `resolution` say exactly what they hold. I am changing only these two names and leaving the rest of the method untouched. Renaming `preterrain2` through `preterrain5` or the numbered `x`/`y` indices would be tempting, but those numbers do carry meaning: they stand for distinct sample corners. Changing them would widen the review for little gain.

Edge cases come down to getting the rename complete and consistent. Every use has to change together: the `pixelSize` calculation, the wrap expressions for `x2`, `x3`, `y2` and `y4`, the clamp branches, both `> resolution - 1` comparisons, and the final `distance`. If any one is missed, the build fails, which is better than a silent behaviour change. I also need to confirm that the new names do not shadow anything in scope. That means checking the partial class `terraincomposer_save` for a field or property named `size` or `resolution`. If one exists, the locals will hide it inside this method, which only matters if the method was meant to use the member. Here it only ever used the locals.

The casts to `short`, the `Mathf.Round` quantisation with `settings.round_angle`, and the use of `size.x / resolution` rather than `pixelSize` in `distance` all stay as they are. That last mismatch, dividing by `resolution` in one place and `resolution - 1` in another, is worth noting for later, but changing it here would alter results.

Because the rename is local to one method, no callers or other files need updating. A test should show that `calc_terrain_angle` returns the same values as before for several cases: a point in the interior, points near each edge both with and without neighbours, and several `smooth` values. This confirms the border handling and the final distance scale are unchanged.